The project no longer builds cleanly. A second module called modShared now exists, holding only the data and settings folder paths. Unqualified references to the shared collections in the main window's book list are now ambiguous or resolve to the wrong module. Author and publisher names must again come from the program's data collections.

When the book list fills a row, it looks up the author's LastFirst and the publisher's Title through modShared.cAuthors and modShared.cPubs. If SecondAuthorCode is above zero, it appends " & " and the second author's name. Now there are two public modules named modShared, and only the one in SYRIRA holds cAuthors, cPubs and the other collections. A bare modShared prefix no longer names a single module. I'll qualify these calls as SYRIRA.modShared, the same way modImportCSV and frmLoans are being changed. The file already imports SYRIRA.modShared, so dropping the prefix and writing cAuthors alone would also compile. I prefer the explicit form because it reads the same in every file and survives further imports.

The ShowWhat enum is Private. It is probably used in the signature of a member that is more accessible elsewhere in the partial frmMain, so I'll make it Friend. Any other modShared references in this form still need a look. Row content should not change. A test should check that a book with a second author shows "Last, First & Last, First", and that a code of zero or below adds nothing.